Tidy up the component-list lookups in the distributor configuration code. One loop counter carries a misleading "Prop" suffix even though it counts whichever list was selected. The command-list search also casts each element only to add it straight back to another list. Behaviour should stay the same.

In the lookup by szIDF and szIDT, aListe is set to either the proportional drawer list or the plain one, depending on the branch. The count variable is still called nNbComposantsProp, which suggests it only covers the proportional list. I'll rename it to nNbComposants so it describes the chosen list. It is a local of that method, so no code outside the method needs to follow the rename. The loop bound still comes from aListe.Count.

In the search that fills aVListeTrouvee, both branches cast the element from aVListeCommandesDisponibles or aVListeCommandesDisponiblesProp to AScComposantPourListe. They use that cast only to call Add. I'll pass the element directly instead. One small difference: the cast would throw if a foreign type were ever in the list, and now it won't. That only matters if those lists can hold something other than AScComposantPourListe, which is worth a quick check. Neither edit changes results. Existing tests for both lookups, if there are any, should pass unchanged. A useful check would be that aVListeTrouvee gets the same elements, in the same order, as before for both the proportional and non-proportional cases.